When I delete a time slot in the auto-mode slot dialog and then transfer everything to the box, the deleted slot still goes out as an active slot, so the box keeps a schedule the user removed. A deleted slot should reach the box as an ordinary empty, inactive slot, just like a slot that was never filled.

On deletion, the code at the edited index writes "00:00"/"00:00" into fields 0 and 1, then "100" into field 2 and "1" into field 3. It does not touch fields 4 to 6. A slot here has seven fields, though, such as start, end, "10", "100", "60", a capteur field like "NOCAP", and "1". So the field 2 and 3 writes look shifted by one position. Field 6, which probably carries the active flag, keeps whatever the deleted slot held, often "1". The times are zeroed, but the transfer frame still marks that slot active, with the 8000 bit on its start.

Rather than only clearing field 6, I'll write the full empty-slot record that Plages.Maj_Tableau_Plages uses: "00:00", "00:00", "10", "100", "100", "0", "0". That way a deleted slot is indistinguishable from a never-used one everywhere else in the form, and I still need to check that those are exactly the values that method sets. The comment should say this too. The decrement logic on tab_Btn_Plages stays as it is. A test should set up two active slots on day 0, delete the second through the dialog, and run btn_ToutTransferer. It should then assert that the MA1H frame carries exactly one start with the active bit set.